The POS print-receipt function (code 100601) cannot reprint the last saved bill. The receipt dialog can show a saved bill, but its print button does nothing, so cashiers have no way to hand a customer a copy after the sale. Pressing print should print one copy of the receipt shown.

Today the receipt form subscribes only to the receipt control's OnSendMailClick, so a click on the control's print button has no handler and nothing happens. The host's PrintReceipt opens frmPOSReceipt for the bill, so the fix is split across files. The host sets IsShowPrint on the form so the button appears, and the business layer handles POSFunctionCode.PrintReceipt by passing LastSavedBill to the host. When no bill has been saved yet, it throws a JalvaNiaException instead.

In the form, I follow the send-mail pattern. I subscribe to OnPrintClick next to OnSendMailClick and add a handler that calls ucReceipt.PrintingMadeReceipt(1). The handler is wrapped in the same try/catch with UMessageBox.NotifyErrorStatus, so a printer failure is reported and the POS does not crash. I print one copy because the user asked to reprint the receipt on screen. Whatever default copy count the sale flow uses does not apply here. The test saves a bill with 100420 and triggers 100601. It checks that the dialog shows the bill number and that btnPrint is visible, then clicks the button.